The nested enumerator wrappers inside the Itcher class, in this file and its sibling files, are full of noise. The void methods (Dispose, Reset and the Int32 constructor) store the invoke result in a local that is never read. MoveNext and both Current getters copy values into throwaway locals and use a redundant double cast before returning. This produces unused-variable warnings and makes the wrappers harder to read and review. The methods should be tidied so they read cleanly and build without those warnings, while every call, exception check and return value stays exactly as it is now.

Each wrapper in the nested enumerator type of Itcher follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once on its own. It declares an out IntPtr for the exception and an argument pointer, which is null for parameterless calls and a one-slot stackalloc for the constructor taking __1__state. It then calls IL2CPP.il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The members differ only in what they do with the invoke's return value.

In Dispose, Reset and the Int32 constructor, that return value goes into intPtr3 and is never read, which is the direct cause of the unused-local warnings. MoveNext unboxes intPtr3 through il2cpp_object_unbox, casts through void* to bool*, dereferences it, stores the bool in result and returns result. The two Current getters copy intPtr3 into intPtr4, build result from a null check on intPtr3 and an Il2CppObjectPool.Get on intPtr4, and then return result. Neither intPtr4 nor result does anything beyond holding a value for one line.

My plan is to keep every side effect and remove only the dead storage. In the void members I call il2cpp_runtime_invoke as a plain statement and drop the assignment. In MoveNext I return the dereferenced unbox directly and collapse the cast to a single (bool*). I expect the compiler to accept the explicit conversion from the unbox result straight to bool*, but I will confirm the build is clean. In both Current getters I return the conditional expression directly, and both the null check and the pool lookup use intPtr3, so the alias goes away. I am deliberately not touching the standalone Il2CppObjectBaseToPtrNotNull(this) call, even though its result is discarded. It probably acts as a null guard before the second call inside the invoke arguments, so removing it could change behaviour when the wrapper is used on a dead object. The same caution applies to the ordering: RaiseExceptionIfNecessary must still run before any unbox or pool lookup, so that a native exception surfaces instead of a bad pointer being read.

On edge cases, Current must still return null when the native pointer is IntPtr.Zero and otherwise go through the object pool. Before, the pool received intPtr4, which was a straight copy of intPtr3, so passing intPtr3 directly is the same value. In MoveNext the unbox still happens only after the exception check, so a throwing native MoveNext still raises rather than dereferencing garbage. In the constructor the stackalloc slot still holds the address of __1__state, and only the discarded result changes.

The same enumerator shape appears in several sibling files that declare partial Itcher types with identical member lists, at slightly shifted line offsets. They need the identical cleanup, or the warnings will simply remain elsewhere. Other wrappers in the project probably share the pattern too and will need a look for the same unused invoke results and alias locals, but I will keep each edit mechanical so the files stay consistent.

For tests, I want a check that the project builds without the unused-variable warnings in these files. I also want behavioural checks on a live enumerator: MoveNext returns the same true and false sequence as before, Current and the generic Current return null at a zero pointer and the same pooled wrapper otherwise, and Dispose, Reset and construction with a state value still invoke natively and still rethrow when the native side raises.